The input manager is hard to read because several locals have meaningless names. In the click handler and in the GUI hit-test near the end of the class there is a bool called `b`. In the camera update there is a `flag` and two margins called `left` and `bottom`, even though each margin is used for both edges of its axis. There is also a `tmpPos`. Please rename these locals so the code says what each value means. Behaviour must stay exactly the same: edge scrolling, camera rotation and the help-dialog checks should all work as they do now.

The class has three places where a local's name hides its purpose. The first is the click handler. It flips the mouse y into GUI space and stores whether the point lies outside `cscr_HelpDialog.rect` in a bool called `b`. Only when that bool is true and the start-level object is active does it deactivate the start-level object. The second is the hit-test at the bottom of the class. It computes a flipped mouse position called `tmpPos`, stores in another `b` whether the help dialog contains that point, and returns true if either the bottom GUI or the dialog contains it. The two `b` variables mean opposite things: "outside" in one place and "over" in the other. That is exactly the kind of thing that leads to an inverted condition later.

The camera code is the third place and the worst. `flag` holds whether the camera is rotating, meaning middle mouse is held, or Left Alt is held without Left Control. It is then reused in every edge-scroll test to stop the camera panning while the user rotates, so the name tells a reader nothing about why scrolling stops. The margins called `left` and `bottom` are really `Screen.width / 75` and `Screen.height / 75`. Each is tested against both the near edge and the far edge (`<= left` and `>= Screen.width - left`, and likewise for the height). Calling the horizontal margin "left" when it also drives the right edge is misleading.

My plan is to rename each of these to match its meaning. The camera flag becomes `rotating`. The margins become `marginX` and `marginY`. The two bools become `outsideHelpDialog` and `overHelpDialog`, so the negation in the click handler is visible at the point of use. `tmpPos` becomes `mousePos`.

I considered pulling the repeated mouse-flip-and-contains logic into a shared helper, since both help-dialog checks build the same GUI-space point. I'm not doing that here. The click handler builds a fresh `Vector3` with an implicit zero z, while the hit-test copies `Input.mousePosition` and changes only y. These probably behave the same for `Rect.Contains`, but merging them is a separate change and the request is for readability with no behaviour change. Names alone fix the confusion.

The edge cases all concern keeping behaviour unchanged. Every comparison operator must stay as it is: `<=` for the low edges and `>=` for the high edges. The integer division for the margins must stay, because the nearby comment depends on the rounding down. The `!rotating` guard must stay on all four edge tests. The help-dialog negation must stay exactly where it is, attached to the renamed bool. All these names are local, so no other file or caller needs to change. I'll also check that the new names don't clash with fields elsewhere in the class.

There is no behaviour to pin down with a new test, because the logic is identical. If there are play-mode checks, they should still confirm four things. Holding middle mouse with the cursor in the edge margin does not pan. The arrow keys still pan while rotating, since the key test is ORed outside the guard. Clicking inside the help dialog does not deactivate the start level. The hit-test returns true over the dialog.